Game setup still does two extra things. At init it scans ScriptSystem by reflection to record its notable script variables. When starting a new game, a testing switch can unlock every route between towns. Startup should do neither, so a new game begins only from its real starting state.

Right now, before parsing Scripts/Init, the init path walks every public method of ScriptSystem. For each one with a ScriptVarAttribute, it stores the attribute in ScriptSystem.NotableScriptVariables under the method name. That is the only reason System.Reflection is imported here. The new-game path sets CurrentLocation to "main1" and adds it to KnownTowns. Then, if TestingHelper.UnlockAllRoutes is set, it adds a pair to UnlockedRoutes for every town and each of its connected towns, asking GetConnectedTowns(true). I will take out both blocks and drop the reflection import, rather than merely defaulting the flag to off. Leaving the flag in place would keep a testing hook inside the shipping start path.

Other code probably reads NotableScriptVariables or TestingHelper.UnlockAllRoutes. Each of those uses needs a look, since the dictionary will no longer be filled at startup and the flag will no longer do anything here. A test should pin down that a fresh game knows "main1" and that this path adds no unlocked routes. Starting twice must still keep the same GameData.